The admin calendar manager page has no test coverage. Add a check that saving a new calendar entry reports success, actually stores the entry, and that reopening it for editing shows the saved end date and description. That way regressions in the save or load path get caught.

The test suite already drives admin pages through helpers. Site.SignedIn gives cookies, Site.Submit posts a form, Chain fetches a page with optional postback data, and Scalar reads the database. The calendar manager at /admin/extcalendar/extcalendarmanager.aspx isn't exercised by any of them. I'll post btnSubmit with txtCTitle, txtStartDate, txtEndDate and txtCInfo, and expect "成功" in the response. The success text alone doesn't prove a row was written, so I'll look up iID in TB_ExtCalendar by sCTitle.

Then I'll reopen the page with that iID. The form should carry the end date back as value="2026-10-07", and the description should end right before </textarea>. Checking the end date rather than the start date does not catch a swapped-field mistake, since value="2026-10-07" is matched anywhere in the form. Tagging the title and info with Run keeps reruns from matching stale rows.